When the test harness starts the game, it advances in 0.05 s frames. At that rate the sign-in can finish before the time server has answered. That order does not happen on a real device, and it makes start-up tests misleading: for example, the start time may never come from the server. Start-up should happen in the order a device sees.

Today GameHost.Start loads scene 0 and then calls RunUntil until Game.instance exists and isInited is true. It always steps Player.Step(0.05f) with a 1 ms sleep between frames. Web requests answer in real time while game time races ahead, so about 1 s of game time passes in twenty frames, each with at least a 1 ms sleep. Sign-in, which on a device comes after the time server replies, can therefore run first. Tests such as the one checking that TimeOnStartGame matches the server's Unix time then depend on this ordering.

I'll give RunUntil an optional delta parameter that defaults to 0.05f, so existing callers keep their behaviour. Start will first run with tiny 0.0001f frames until Game.instance is non-null and TimeOnStartGame is nonzero. Only then will it run normal frames until isInited. The 20 s real-time timeout still applies, so a failed time server times out in the first wait. Callers passing untilInited false skip both waits. Tests should pin the start time to within a few seconds of now, and check that the game never inits when the time host fails.